Launching the app a second time while an instance is already running, pointing at the same settings directory, should not start a second window. It should pass control to the running instance and quit on its own. Nothing currently checks that it ends, so a regression where it hangs would go unnoticed.

The test class already drives a live MainWindow inside Run. It creates settings with NewSettings, starts the window, and exercises commands through DoCommand and Pump. What it never covers is the single-instance path. If a second process is started against the same settings directory while a window is open, it should hand over to the running instance and exit rather than stay alive. This only shows up across process boundaries, so it cannot be faked inside the test process.

I will open the window with Start, then launch the main assembly through mono as a separate Process. I pass the settings directory as the argument, with UseShellExecute off. The test waits up to 20000 ms for exit. If the process is still running, I kill it so no orphan is left behind. Then I assert that it ended, and close the window afterwards.